When a cannon shot misses and falls into the sea, the game should handle it visibly and fairly. The ball should disappear, the level score should not change, and one splash effect from the pool should play where the ball hits the water. Today this path is probably untested or wrong.

The level tests cover a bomb that lands on a target and explodes from the pool, but nothing covers a ball that only reaches the water. Whatever code handles contact with the sea still needs a look. It may leave the "Proj(Clone)" object alive, credit Val.CurLvlScore, or skip the splash pool. I would rather reuse the existing splash pool through Effects, so that CurrentSplash advances and the matching entry in CratedSplash plays, than spawn a new effect for each miss.

The test starts from a fresh scene with upgrades, loads level 1, and plays the cannon. It records Effects.CurrentSplash, presses space, and steps 100 frames so the ball has time to land. It then checks four things: no projectile is left, the score is still 0, exactly one splash was used, and that splash is playing at y of -1 within the test's precision. The y check pins the splash to the water surface rather than to where the ball ends up.